The dungeon play tests do not account for the tutorial. A new player's dungeon shows tutorial messages, at the first choice of a point and after the first treasure is taken, and the tests neither wait for these messages nor dismiss them. Nothing checks that a player who has finished the main tutorial gets the dungeon's event steps on entry. Those steps are a message, a step the server records, and a step that takes hp. Loading the master tutorial data also writes each id's link while walking those same links, which should not happen. The tutorial flow in the dungeon should be covered and should load cleanly.

Right now the `move()` helper taps the move card, picks the one reachable point and confirms on `CommonDialogDoubleButton`, and then returns. The treasure test gets as far as `FoundTreasureGetDialog.onClick` and then goes idle. For a new player, the first tutorial step puts up a `TutorialMessageWindow` at that first choice of a point, and another message follows the treasure. The helpers ignore both, so the window probably stays open and blocks whatever the test does next. The only other test covers the floor change. No test covers the path where the tutorial is already over.

I want a single `read(message)` helper. It waits until a `TutorialMessageWindow` exists whose `_labelContent` label carries the expected text, taps `TutorialMessageWindow.onClick`, and waits until the window is gone. Matching on the text and not only on the window's presence tells "message1" apart from "message2", so a step that fires out of order fails the test instead of passing it. `move()` ends by reading "message1", and the treasure test reads "message2" before going idle. I could skip the windows another way, but that would hide exactly the ordering I want to pin down.

For a player past the main tutorial, the new test reports step 3 through `NetworkApiTutorialUp`, checks `isTutorialEnd`, records hp, and calls `moveToDungeon` from the title scene. It then reads "message1", goes idle, and asserts three things: hp dropped by exactly 10 (tutorial/sub_hp), and both `DUNGEON_IN_ADD_ITEM` and `ENEMY_FIRST_APPEAR` are complete, which is what the server records through tutorial/up_tutorial. Which ids map to which step is something I still need to confirm against the tutorial master data.

That master data is loaded in `MasterTutorialDriver`, which walks `_idConnection` and writes each id's link during that same walk. Changing a dictionary while it is being enumerated is not allowed in general, so I walk a copied `List` of its pairs instead. The order is unchanged, and the existing caveat that an id of 0 would break the chain still holds.